On the Accueil home page, if any one of the four notification managers (movement, food chain, retag, animal) throws while pushing, the whole refresh block stops. The system message is never fetched and the loading state is not restored, so the page can stay stuck in loading. Also, when the page is created it already starts fetching the system message in the background, and the refresh then fetches it again right away. A push failure should be reported without stopping the rest of the refresh, and the system message should be fetched once.

Right now the constructor starts getSystemMessage with Task.Run and throws the task away. The refresh method, when the device is online and the user is logged in, awaits Task.WhenAll over the four Push calls and then calls getSystemMessage again. Task.WhenAll rethrows if any push faults. That exception leaves the block before the fetch and before LoadingInfo.IsLoading is set back, which is the stuck-loading symptom. The second fetch also repeats the request the constructor already started.

I'll wrap only the Task.WhenAll in a try/catch and send the exception to IAppCenterEventHandlerService.PostExceptionAsync, so a failed push is still reported but nothing after it is skipped. I'd rather not catch around the whole block, because that would also hide failures from the system message fetch and the connectivity checks. For the duplicate fetch, I'll keep the constructor's task in a field, _systemMessageTask. The first refresh awaits that task and clears it, and later refreshes call getSystemMessage directly. If the constructor task has already finished, awaiting it returns at once. If it faulted, its exception comes out here, and that still needs a look, because it sits outside the new catch. The field is set and cleared without locking. I'm assuming the refresh is not called from two places at once, which I should confirm.

A test should check three things. When one manager's Push throws, the exception is posted, the system message is still fetched, and IsLoading ends at willKeepOnLoading. On the first refresh after construction, getSystemMessage runs only once in total. Later refreshes fetch it again.